Saving changes in the project edit form does no checks first. A user can save with no project selected, or with one project selected and a blank new name, and it fails or misbehaves with no explanation. The form should stop the save and tell the user what is missing.

The modify handler currently runs straight through and ends with "修改完成！". Nothing confirms beforehand that `SelectedProjectlist` has entries or that `txt_newprojectname` holds a name. `BindingDataSource` rebuilds `SelectedProjectlist` from the ticked nodes of `com_oldprojectname`, so the list can easily be empty if the user unticks everything.

I'll put both checks in one private helper so the handler stays readable and gets a single early exit. The helper returns true when the save must be blocked, and its comment says so; the callers have to read it that way. The empty-name check applies only when exactly one project is selected, because a rename only makes sense for a single project. With several selected, the edit probably targets other fields, so an empty name must not block it. I trim the text, so a name of only spaces counts as empty. The save handler still has to call the helper and return when it reports true.

A test should cover three cases:
- No selection shows "请选择修改的工程名称！" and saves nothing.
- One selection with a whitespace-only name shows "请输入新的工程名称！" and saves nothing.
- Two selections with an empty name go ahead.